The browser-driven tests for the data grid pages each find postback links on their own. Every test class carries its own regular expression over the rendered `__doPostBack` anchors. The edit tests have a private helper. The site tests have a header-link helper pinned to the `dgData$ctl01` row. Some tests repeat the raw pattern inline, and one of those is tied to `dgClass`. The application tests also keep a private copy of a row-dumping query helper. I want one shared way to get a postback target by its link text, and one shared way to dump query rows. That way the tests read plainly and don't break or drift whenever a control name changes.

Right now EditTests has a private `Link(b, text, row)`. It runs a regex over `b.Html` that matches `__doPostBack(&#39;dgData$ctlNN$ctlNN&#39;,&#39;&#39;)">text</a>` and returns the row-th captured name. The paging step in the store_stock test doesn't use it. It repeats the same pattern inline with `&gt;` as the text and takes only the first match. SiteTests has the same pattern again as `HeaderLink`, narrowed to `ctl01`, and again inline for paging. RegisteredPageTests uses a variant for `dgClass`. That makes four or five near-copies of one idea, each hard-coding the grid's control id.

The cause is simply that there has never been a shared place for "find the postback target of the link with this text". `Browser` already owns `Html`, so that is the natural home. I'll add `Target(text, index = 0)` on `Browser`. It captures `([^&]+)` between the `&#39;` quotes instead of a `dgData$...` shape, so it works for `dgData`, `dgClass`, header links and pager links alike. The text goes into the pattern unescaped, the same as the old helpers did. Callers pass `&gt;` for the pager arrow and plain words like `update`, `open file` or `delete file`. I'll document it as a regular expression so nobody is surprised.

I could have promoted the EditTests `Link` to a public static in some test utility class. But a method on `Browser` reads better at the call site (`b.Target("update")`) and needs no extra parameter. Every call in EditTests passes row 0, so the index can default to 0. That also drops the `row` argument noise.

There are edge cases to watch. Loosening the capture from `dgData$ctl\d+$ctl\d+` to `[^&]+` means any postback anchor with that text now matches, not only grid ones. For the header sort in SiteTests, `HeaderLink` was limited to `ctl01`, the header row. With `Target("quantity")` the first match wins. That is probably the header, since headers render before data rows, but the first match is what it returns. `[^&]` also stops at the first ampersand, which is fine because control names don't contain one. If no link matches, `ElementAt` throws instead of returning an empty string the way `Regex.Match(...).Groups[1].Value` did. A test failing loudly there is better than posting an empty `__EVENTTARGET`.

Other places need to change as well. SiteTests loses `HeaderLink` and its inline pager regex. RegisteredPageTests swaps its `dgClass` regex for `b.Target("papers")`. While I'm consolidating, ApplicationTests' private `Rows(sql)` moves onto `Site` as `Rows`. It joins columns with `|` and rows with `;`, next to the existing `Sql` helper, and needs `System.Linq` in that file. The ApplicationTests assertions then call `site.Rows(...)`. I should check that no other test still refers to `HeaderLink` or `Link` before removing them.

No new behaviour is under test here. The existing tests are the check that the refactor holds. The insert/update/cancel flow in the leave_record test, the edit-then-update of the phone in user_address, the paging and single-row delete in store_stock, and the open-file/delete-file postbacks in the document test should all pass unchanged, and so should the sort and paging checks in SiteTests and the class filter in RegisteredPageTests. If any of them now picks a different anchor, that means the looser pattern matched something earlier in the page, and the index argument is the fix.